In AddBuchung, the local that records whether a matching Buchung already exists is named `flag`. The name says nothing about its role, so the merge-or-append logic is harder to read. It should get a descriptive German name that fits the rest of the code. Behaviour must not change.

AddBuchung walks this.Buchungen looking for an entry with the same Buchungsart, KontoID, UstSatz and UstPfllichtig. If it finds one, it adds betrag to that entry's Betrag, sets the local bool and breaks out. After the loop, if the bool is still false, it creates a new Buchung and appends it. The logic is fine; only the name `flag` hides what it means. A reader has to trace the loop to learn that it stands for "a matching booking was found". `gefunden` says exactly that, and it matches the German identifiers around it.

This is a pure local rename, with three uses: the declaration, the assignment inside the match, and the check after the loop. Nothing outside the method can see the name, so no other code needs updating. I am leaving the misspelled property UstPfllichtig alone. Renaming it would ripple into the Buchung class and its callers, which goes beyond this cleanup. No new test is needed beyond existing coverage. Those tests should still show that a matching entry's Betrag is accumulated and that a non-matching call appends a new Buchung.